In the P_Root domain, a string constant can't be given as an assertion's message, or as the state a transition leaves or enters. So a plain `MkString("...")` won't type-check in those positions, and building an `Assert` with a message or a `TransDecl` between named states fails. Both should accept strings directly, as other string-typed positions already do.

StringCnst currently implements the argument-type marker interfaces only for the positions listed on it: annotations, type decl names, cases, names, named tuple fields, state decls, string lists, the trigger slot of TransDecl (IArgType_TransDecl__1), type defs and var decls. The Assert message slot is its argument 1. TransDecl's source and destination states are arguments 0 and 2. None of those are listed, so the compiler rejects assigning a StringCnst to `msg`, `src` or `dst`, even though the model treats them as strings. The fix is to add IArgType_Assert__1, IArgType_TransDecl__0 and IArgType_TransDecl__2 to StringCnst's interface list. I'll also extend the doc comment to name these positions.

I'm not introducing a wrapper or a separate constant type. Every other string slot works by StringCnst implementing the marker, and the trigger slot already shows the pattern. The defaults stay as they are: an unset TransDecl src still reads "NIL" in the tests. Tests should build an Assert with a msg and read it back through the indexer as `assert[1].Symbol`. They should also build a TransDecl via MkTransDecl with named states and check both `src` and `[2]`. The PLink_Root domain probably needs the same kind of widening for DependsOn, and that still needs checking.